The renderer's member-text helper currently takes a whole scope passed by reference, even though all it needs is the object whose member it reads. Callers holding only a plain value cannot use it, and the file carries unused imports. Make the helper accept the target value directly and tidy the imports.

Right now MemberText takes a name and a `ref Renderer.le` scope, but it only reads `scope.value` once and hands it to TemplateValues.Member. Passing a reference to a scope-like struct couples the helper to that type for no reason. The name `le` is unclear. It also forces callers to have such a struct lying around. I'd rather take the target object directly as `object? target`. That makes the dependency honest and lets any caller pass whatever value it already has. The null-and-found check stays as it is: the non-short-circuit '&' still means a member that exists but holds null returns null, just like a missing one.

Every call site has to change to pass the value instead of a ref to the scope. I'll need to go through the project to find them. While I'm here, I'll drop the using directives for Barcode, BarcodeGenerators, Linear, Layout.Text and Qr. Nothing in this part of the class probably needs them, but a build should confirm that. A test should check three cases: a present member returns its text, a null member returns null, and a missing member returns null.